Throughout the DSWrapper code, every call into the native DirectShow/COM layer goes through a holder named Module1. That covers CoCreateInstance, CreateStreamSource, FreeMediaType, and the CLSID, IID, MEDIATYPE and MEDIASUBTYPE constants. The name says nothing about what the holder is and makes the code hard to read and search. The holder should carry a clear, descriptive name. Every call site should be updated consistently, so graph building, playback, demux, capture and encoder configuration behave exactly as before.

Right now this playback routine creates a filter graph through Module1.CoCreateInstance and queries IID_IGraphBuilder on it. It wraps the stream with Module1.CreateStreamSource and enumerates pins. For each pin it reads the connection media type, frees it with Module1.FreeMediaType, and attaches either CLSID_VideoRenderer or CLSID_DSoundRender through DSEncoder.AddFilter when the major type is video or audio. Finally it gets IID_IMediaControl and runs the graph. The logic is sound. The problem is only the name: Module1 is an unclear, meaningless label for the native interop surface.

I am renaming the holder to Native and updating references mechanically, not adding a wrapper or alias. An alias would leave two names for the same thing, which defeats the point of the rename. The symbols themselves keep their names: CoCreateInstance, CreateStreamSource, FreeMediaType, the CLSID_*, IID_*, MEDIATYPE_* and MEDIASUBTYPE_* members. Only the qualifier changes. Because of that, the hr checks, the order of Release calls and the pin-connection flow stay exactly as they are.

Every other user of Module1 has to move at the same time, or the build breaks. That includes the graph setup and pin enumeration code, the desktop source filter, DSEncoder's AddDemux and AddFilter, IsMPEG2Installed, and the WMV and MPEG-2 container configurations with their GetSubtype overrides. The declaring type needs its own rename, and I still need to check it and any remaining references elsewhere. The compiler will catch any I miss. For tests, a behavioural check is enough, since nothing semantic should shift. Building a graph from a stream and running it should still connect video and audio renderers, and the encoder subtype GUIDs for ASF and MPEG-2 program streams should come back unchanged.